When a name is typed into the row's "tiền điện bảo hộ" name cell and that name is not in the contract list, lookup throws an error that gets logged, and the code cell keeps its old value. An unknown name should clear the code cell instead of failing.

Right now, for each row, the handler reads the trimmed text of the cell at colTenTienDienBaoHo. If it is non-empty, it indexes dicDMTTHopDong directly. A known name with a two-element entry writes the code into colMaTienDienBaoHo and the canonical name back into the name cell. An unknown name makes the indexer throw KeyNotFoundException. According to the existing comment, that exception is caught and logged, and the row keeps whatever code it had before. That leaves a stale code next to a name that does not match it.

I plan to use TryGetValue. On a miss, the code cell is set to an empty string. The unknown name stays in the name cell, since only the code is cleared. The known-name path stays as it is, and so does the two-element length check. Using TryGetValue rather than catching the exception keeps a normal user typo out of the error log. A test should check three things: an unknown name leaves the code cell empty with no exception, a known name still fills both cells, and an empty name still does no lookup.